Library code needs to read per-request or per-thread values that the host app supplies, such as the data-access object. A web request and a background thread or test hold these in different places. There should be one way to read either, so the same code works in a site and outside one.

Some values belong to the host and not to the library: the current data source is one, and probably things like the method pool too. In a site they live for the request in HttpContext.Items. Outside a request, such as in an xunit test or a worker thread, they live in CallContext's logical data. The workflow test, for example, sets "DS" with CallContext.LogicalSetData. I want a single generic static accessor next to the other helpers in the MibeLix class. It looks in HttpContext.Current.Items first, but only when a context exists and Items contains the key. Otherwise it uses CallContext.LogicalGetData. It returns default(T) when nothing is stored.

I check Contains, not just null, so a request with no item falls back to whatever the thread carries. The unchecked cast will throw if the stored type is wrong, and I think that is the right outcome. The callers that currently read these values directly still need to switch over. Tests should pin down three cases: the CallContext path with no HttpContext, the HttpContext path inside the web host, and a missing key returning default.